A compound bookmark tag such as "[A]-[B]" fills every bracketed part with the same value, so the report shows one value twice instead of A's value followed by B's value. Each bracketed part should show the value of the field it names. That way a single tag can combine several fields, for example a range or a pair of readings. The unused bookmark format class in the same file can also go.

Today the loop walks each bracketed match strc in the tag and calls BookmarkGetValue.GetValue with the whole TagName and GetField, not with anything taken from the match. Every part therefore resolves to the same lookup, and Replace writes that one value into each bracket. The fix is to strip the surrounding brackets from strc (Substring(1, Length - 2)) and pass that inner name as both the tag name and the field. That reuses the existing lookup and does not add a second resolution path. TagType, Prefix, Suffix, DefaultValue and FormatDes still come from the outer tag and apply to each part. isImage still ends up holding the result of the last lookup, as the comment says. Replace swaps every occurrence, so a repeated part like "[A]-[A]" is filled on the first match, and the later Replace finds nothing, which does no harm. If the pattern can match an empty "[]", the part name is empty, and I need to check what the pattern allows and what GetValue returns for an empty name.

The BookmarkFormat class at the end of the file looks unused. Before removing it I have to search the project for any remaining references to BookmarkFormat, IsSpecial, Align or FontSize on it. A test should check that "[A]-[B]" yields A's value and B's value in order, and that "[A]-[A]" fills both places with A's value.